The API response result now carries an extra numeric value alongside the status, body and timestamp. The helper's request methods catch every exception and build a substitute failure result, and those results also need this value. Since no real response exists in those cases, the value must clearly read as "not available" so it is never mistaken for one reported by a real response. Without this, the helper no longer fits the updated result type.

Each request method in this helper wraps its call in a try/catch. On any exception it logs through Log.GetLog().Error and returns a CalsafenResponseResult with HttpStatusCode.PaymentRequired, a null body and DateTime.Now. The comment at the first site says this keeps callers seeing a non-OK status instead of an exception. The result type now takes a fourth argument, probably a number filled in from the server reply on the normal path. These fallback constructions still pass only three, so they need updating. Every catch block builds the same fallback, so I give all five the same value.

For that value I use -1. No reply exists on these paths, so there is nothing real to report. Zero could be a legitimate value, depending on what the field means, which still needs a look at the result type. A negative number is an easy "not present" marker that callers can check. A nullable field or an overload that defaults the value would also work, but the constructor takes a plain fourth argument. Passing it explicitly keeps each fallback site uniform and obvious. Status, null body and timestamp stay exactly as they are, so existing callers that branch on the status are unaffected. I should still check whether any caller reads the new value without first checking the status. A test should make a request fail and confirm that the returned result carries -1 together with the unchanged status and a null body.